The layer-group panel repeats the per-group row count as a bare literal 16 in about a dozen places: the constructor's control arrays, the layout loop, the tooltip lookup, and every method that scans the rows. The add-in already defines this maximum child-layer count centrally, but this control ignores it. If that limit is ever revised, or if one literal is edited and the others are missed, the panel would disagree with the rest of the add-in. I want every row loop and array size in this control to follow the add-in's single definition of the maximum.

Today the control allocates `currentLayerButtons` and its sibling arrays with `bttonCount = 16`, lays out rows with `layerControlCount = 16`, and then, in each of `GetLayerStateButton`, `InvalidateAllEmptyLayerButton`, the enable/disable routine, the layer-group setter, `InvalidateLayerStateButtons`, both `SetCurrentLayer` overloads, `GetCheckedCurrentLayerRadioButtonLayerID`, `GetLayerStateButtonIndex` and the current-layout handling, it declares its own local set to 16 before looping. The locals go by four names (`maxChildLayerSize`, `rcAddInMaxChildLayerSize`, `bttonCount`, `layerControlCount`), but all of them mean the same thing: the number of child-layer rows in a group.

The add-in already exposes that number as `RootProCADUserControl.RcAddInMaxChildLayerSize`. The local named `rcAddInMaxChildLayerSize` shows the duplication plainly. It is a private copy of a shared value. The danger is drift. If the shared maximum changes and these literals stay put, the loops here would either leave rows untouched or run past the end of the arrays.

My plan is to reference the shared static directly wherever 16 appears. I will not introduce a class-level field or keep the locals set to the static value, because a second name for the same value is what caused the problem. I will also not size the loops from `layerStateButtons.Length`. That would tie the loops to the arrays, but it would not tie the arrays to the add-in's limit, and the arrays themselves are sized in the constructor from the literal. Using the shared constant in the constructor and in every loop gives one source for both. In `GetLayerStateButtonIndex` the local disappears entirely and all three type branches read the static.

There is one real constraint. The constructor comment says every array has exactly 16 slots, matched to designer controls by numeric suffix, and that the constructor's final loop dereferences every slot. So the panel only works if `RcAddInMaxChildLayerSize` equals the number of designer rows. I still need to confirm that the static is currently 16, and probably that it is a const or static readonly rather than something that can be reassigned at runtime. Otherwise this change would alter behaviour instead of just centralising it. If the value ever grows, the designer has to grow with it. The comment's "16" should then be read as describing the designer, and it may be worth rewording later.

No other logic changes. The null checks on `layerStateButtons[i].layer`, the `IsInUse == false` filter, the exact-type comparisons in `GetLayerStateButtonIndex`, and the early exit in the tooltip sizing all stay as they are. Only the loop bound and the array size move to the shared value. I should also scan the file for any remaining bare 16 tied to row count, so none is left behind.

For testing, the behaviour should be identical to before. Constructing the control should still produce arrays whose length equals `RcAddInMaxChildLayerSize` and no out-of-range access. Clicking the radio button or label in the last row should still resolve to the last index. `GetCheckedCurrentLayerRadioButtonLayerID` should find a check in the final row. A test should also assert that the shared constant matches the number of designer rows, so that a future change to one without the other fails early.